The camera's vertical look only limits how far it turns in a single frame, so continuing to move the mouse up or down keeps tipping the view over past straight up or down. The total pitch should stop at straight up and straight down.

Right now the player scripts read "Mouse Y" into a local rotateY each frame and clamp it to -90..90. They then multiply Camera.main.transform.localRotation by Quaternion.Euler(-rotateY, 0, 0). The clamp therefore bounds each frame's step, and repeated steps pile up without limit. Clamping the camera's current euler angles after multiplying looks tempting, but Unity's euler readback wraps and flips near ±90, so that would be fragile. I'd rather handle it the way yaw already works. rotateY becomes a field that accumulates, is clamped as a total, and is written as the camera's absolute local rotation. Both Player and PlayerFase02 need the same fix.

The existing test feeds Mouse X 45 and Mouse Y 100 for one frame and checks that the body faces +x and the camera looks up. That passes under both behaviours. To pin the new one down, I'll run another frame with only Mouse Y still at 100 and assert the camera's forward.y stays at 1. Under the old code that frame would tip it past vertical.